The Player class is cluttered with explicit casts that add nothing, such as converting the random unit-circle vector or casting length to float before dividing. They make the growth and sizing logic harder to read. We want it tidier with identical behaviour.

Player spells out conversions the compiler would do anyway. MyStart casts Random.insideUnitCircle to Vector3 before assigning it to tempDirection and _direction. Unity already converts Vector2 to Vector3 implicitly, so that cast can go. In the growth check and in both bodySize assignments, length is cast to float before being divided by 10f or 800, and bodyParts.Count is cast to float before the comparison.

The risky part is bodySize = 1 + length/800. If length is an int, dropping the cast turns this into integer division. Then the "length 400 gives 1.5" behaviour becomes 1, so I need to confirm its declared type first. The existing (int)length / 10 strongly suggests length is a float, in which case every cast here is truly redundant. The comparison against 10f stays float either way.

A test should pin bodySize at length 400 to 1.5, and a new part should be added only once length / 10 exceeds the part count.